Loading a VDCL file by name, through the searching or data-table overloads, never closes the file stream it opens. Repeated calls leak file handles and keep the file locked. Each call should release the file once its results are read or the table is built.

Right now `SearchGeometries(string fileName)` and `LoadVdclIntoDataTable(string fileName)` both hand the result of `GetVdclStream(fileName)` straight to the stream overloads, and nothing ever disposes that stream. The simple fix is a `using` block, but the two methods need it done differently. The table load is eager, so returning inside the `using` is enough. `SearchGeometries` returns an `IEnumerable<Geometry>` that probably reads lazily. If I wrap a plain `return`, the stream is disposed before the caller enumerates anything. So I turn the method into an iterator that yields each geometry inside the `using` block. Then the stream stays open during enumeration and closes when the loop finishes or the enumerator is disposed early.

The non-SqlServer class has the same two methods and needs the same fix. Tests should check that the file can be opened exclusively after a full enumeration, after breaking out of one partway, and after a table load.